Several battle-logic classes carry misspelled or misleading local names. One example is the rel_skill_complete event parameter, which is called `skartEvent`. These names make the code harder to read and search. They should describe what they hold, and battle behaviour must stay the same.

In this method, the local that builds the BattleEventParam for BattleDefine.Event.rel_skill_complete is named `skartEvent`. The name is unclear, and nothing in the code suggests what it means. The variable sets entityId from roleStrategy.entityData.id, sets skillId, and wraps OnRelSkillCompleteEvent as the callParam before it goes to AddEvent. I'll rename it to `skillCompleteParam` so that it matches both the event it registers for and its type. I'm leaving the surrounding logic alone: the dic[againSkillId] assignment, the energy >= needEnergy check, and HandleAddBuff.

This belongs to a wider naming cleanup across the battle code. The same pass fixes `maxarriorCountCD`, `OnPalchHeroEvent`, `iamAtkParam`, `hptParam`, `bwseAttrName`, `buttlerTime` and `isEquitDamage` in their own files. The variable is local and is used only within these few lines, so no other references need updating. The renamed private members in the other files still need every use checked. A test should show that registering and firing rel_skill_complete still calls OnRelSkillCompleteEvent with the same entity and skill ids. Above all, the code should compile.